The report designer registers its dependency and attached properties through the DevExpress WPF-compatibility layer, with its manager, metadata and changed-args types. That layer is a Silverlight-era shim. Registration should use the plain WPF property system so that the designer no longer depends on it. Property names, types and defaults must stay the same.

In this file, DesignProperties has a generic helper, RegisterAttached<T>. It calls DependencyPropertyManager.RegisterAttached with SLPropertyMetadata built from the default value. Attached properties such as IsMetric go through that helper. The only reason for the DevExpress.Xpf.Core.WPFCompatibility using is that one call. Since the designer is WPF-only, I can swap in DependencyProperty.RegisterAttached and PropertyMetadata and drop the using. That is cleaner than rewriting each property, because it keeps the single helper and leaves every Get/Set accessor untouched.

The same shim is used in several other designer files: PageContentProvider, BarCheckItemBehavior, FieldListControl, ScaleControlBase, DesignerPreviewControl and VerticalGuideMarkControl. In those files the changed callbacks also have to switch from SLDependencyPropertyChangedEventArgs to DependencyPropertyChangedEventArgs. This file has no callbacks. The attached properties carry no callbacks or coercion, only defaults, so their behaviour should be unchanged. A test should check that each property keeps its name, owner type, value type and default value, for example IsMetric defaulting to false.